Opening the support page while signed out runs a full settings reload just to recheck the account. The support view model is also handed the active brand when it should get the current session log text, so support requests lack useful diagnostics. Replaced or abandoned support view models keep polling the API in the background.

When the account is not linked, the support entry point shows a warning toast and then calls ReloadSettingsAsync before rechecking IsAccountLinked and authSession. A settings reload is heavier than needed. What matters is whether a stored session now exists, so I want RefreshAccountInternalAsync there. The comment should say we recheck after restoring the session, because the account may have been linked elsewhere. The SupportViewModel factory currently passes AlsatroProductAttributions.ActiveBrand. I want it to supply AppSessionLog.Instance.GetText() so support can attach the session log. That leaves the Attribution using unused, so it goes.

Lifetime also needs fixing. Today only CloseShell disposes SupportShellVm. Assigning a new one, or switching to another shell view, leaves the old one running its refresh timer. I'll have the property setter dispose the outgoing instance and clear the VM whenever the active view leaves Support. CloseShell then just nulls it. Tests should check that the old VM is disposed on replacement and on navigating away, and that the log text provider returns the session log.